The Error data class has accumulated small untidy spots that make it harder to read than it should be. Two property getters end their return statements with a stray extra semicolon. The properties setter goes through a throwaway local variable. The query helpers name their results "listUsers", which looks like copy-paste from a user class and misleads anyone reading code about errors. Clean these up so the class reads honestly. Behaviour must not change: same queries, same JSON handling, same null results.

The Error class stores its tags and properties as JSON text. The getters return an empty list when the backing field is null and otherwise deserialize with Newtonsoft. Both deserialize returns end in ";;". That compiles as an empty statement after the return, so it does nothing, but it looks like an editing slip. The PropertiesJson setter serializes into a local `_propJson` and then assigns it. The underscore prefix makes that local look like a field. In the nested query helpers, All() and ById() put the query result in a variable called `listUsers`, even though these methods query the Error table.

I'll drop the extra semicolons. In the setter I'll assign the serialized value straight to `_PropertiesJson`. All() will return the query result directly. In ById() I'll rename the local to `errors`; a local is still needed there because the method checks for null and an empty list before returning the first row. I could do more here, such as fixing the null-assignment quirk the comment describes, where assigning null stores the text "null". That would change behaviour, though, and this pass is meant to be readability only, so I'll leave it and keep the explanatory comments as they are.

Since nothing observable should change, the existing behaviour is what a test should check. ById() returns null for an unknown id and the first matching Error for a known one. All() returns every row. Round-tripping a Prop list through the setter and getter gives equal contents. Null backing fields still yield empty lists. The `listUsers` name may also have been copied into sibling classes, and those probably deserve the same look.